Token replacement in text templates only understands plain tokens like {DeviceId1}. Each value is turned into text with its default current-culture conversion. Users building file names or labels need control over how a value is written, such as a start date as {DateStarted:yyyyMMdd}. Today a token with a format part is not recognised and stays in the output unreplaced. Formatted tokens should be supported and follow the usual .NET format-string rules.

TokenReplacer<T> matches tokens with the pattern \{(\w+)\}, so only a bare name between braces qualifies. It looks the name up in the TokenValues that PopulateTokens fills, and writes the value with Convert.ToString in the current culture. Unknown names are left as they were. Anything like {DateStarted:yyyyMMdd} fails the pattern and passes through untouched. I want an optional colon-and-format group in the pattern, with [^{}]* so the format cannot run into a neighbouring token.

Rather than parse formats myself or test for IFormattable, I rebuild a composite format "{0" + format + "}" and pass it to string.Format with CultureInfo.CurrentCulture. That gives exactly string.Format's behaviour for the format part, but not alignment, since a comma always comes after the colon and so lands inside the format string, which is probably harmless. With no format group it becomes "{0}", which should match the old Convert.ToString output for ordinary values. That lets me drop the System import. Edge cases: a null value formats as empty, and a malformed format string can probably throw a FormatException from string.Format. Unknown names still keep their full original text, format included. Tests should pin down a formatted date, a plain token, and an unknown formatted token staying intact.